The printed sight entry shows the binocular vision field ("SynsEntrySamsyn") inverted. When binocular vision is recorded as true, the report prints the text for false, and the other way round. The printout should match what was recorded, since staff and recipients rely on it.

Right now the row builder negates pse.SightEntryBinocular before passing it to FormatHelper.GetString. The comment even spells this out: a true flag is printed as the false string. The referral flag, pse.SightEntryReferral, goes through the same helper without negation. So the two boolean fields are handled inconsistently, and the binocular one is wrong on the page. The fix is to drop the negation so the recorded value is formatted as it is. I'm not swapping the strings inside FormatHelper, because that helper is probably shared with other fields, including the referral one, which already prints correctly.

The comments also need updating. The binocular comment should describe the value being formatted as recorded. The referral comment currently says its handling differs from the binocular flag, so it should now say it matches. A test should build a row with SightEntryBinocular set to true and check that SynsEntrySamsyn equals FormatHelper.GetString(true), then do the same for false.